The VisualState and VisualStateGroup objects that the property grid builds in code get their names by having the Name property set directly. Every other place that builds these states, generated code included, assigns the x:Name through the markup helper. The hand-built states should be named the same way, so that names behave the same across every state group of the editor.

Today CreateState and CreateGroup use object initializers, new VisualState { Name = name } and new VisualStateGroup { Name = name }, before adding setters or states. The generated pieces for AdvancedPropertyEditor now call WithXName on groups, or MarkupHelper.SetXName inside the lazy state setup, instead of assigning Name. These two helpers would be the odd ones out. If setting x:Name does more than fill the plain Name property, hand-built states would probably behave differently from the generated ones when the VisualStateManager or name lookups look for them. I do not know exactly what the helper does beyond setting the name, and that still needs a look.

The fix is to call .WithXName(name) in both helpers and leave the rest of each helper as it is. I would not call SetXName on a local variable, because WithXName keeps the construct-and-name step in one expression and matches the group code in the sibling file. A test should check that a state and a group built through these helpers report the expected name and can be found by that name, the same way the generated ones can.